The test harness never plays animation clips, so any flow that depends on animation events stalls. Tests for unit upgrade, evolution and the league result screen therefore have to call internal handlers by hand, such as "call UpgradeAnimation.Finish", "call AnimationEnd.End", "call EvolutionAnimation.Chenge" and the LeagueManager steps. That ties the tests to handler names and misses wiring bugs in the real game. What is wanted is for clips to run to their end inside the harness and fire their events on their own. Tests should then only tap and observe the screen, as a player would.

Today the upgrade test taps Canvas/UpgradeDialog/Upgrade and then drives the sequence by hand. It calls UpgradeAnimation.UpdateLevelText to see "PlusAtk \"(+46)\"", UpgradeAnimation.Finish to reach UserLevelUp, and AnimationEnd.End before the cover appears and the dialog closes. The evolution test calls EvolutionAnimation.Chenge and then AnimationFinish. The league test calls ChangeRank, ShowPresent and ShowOK. All of these are the methods that animation events would normally invoke. The player probably does not evaluate clips or dispatch their events, so nothing advances unless the test does it. Keeping the manual calls is not an option, because it hard-codes event order and names into every test and never checks that the clips actually carry those events.

The fix belongs in the player's animation handling. When a clip starts, it should run to its end and fire its events in order. That includes chained clips, since the upgrade effect leads into the user level-up clip, and the evolution clip closes its own dialog. Events that start further clips or destroy objects during dispatch need care, and a looping clip must not hang. Exactly how far such clips advance still needs a look.

In the tests, one tap on Upgrade followed by "show" should now show "Level \"LvMAX\"" and UpgradeCover, with UpgradeDialog gone. The level should be 5 and coins should drop by 8332. After OK, evolution should show the u49 name and "EvolutionAnimation\n  UnitSale", which proves the dialog closed. The league result should already show league_rank_2 ahead of rewardParent, and resultDialog should be gone after tapping OK.